In ShuffleManager, putObjects uses placeholder names: param1, param2 and a bare list. A reader has to work out which argument supplies the gems and which supplies the target cells. I want the method to read clearly without changing behaviour, like the similar cleanups happening across the board managers.

Right now putObjects walks param2 and collects each gem's key into a List<int> called list. It then loops over that list. For each index it takes the gem at the same position in param1, looks up the RowColPoint for the key with _board.getRowColByKey, copies the row and col onto the gem, and passes it to _board.AddToGemArray. The doc comment describes this as "gem i of param1 takes the cell whose key belongs to gem i of param2". Those names hide the roles. The first list is the gems being moved, and the second only supplies positions.

I'll rename the parameters to gems and places and the key list to keys, and update the summary comment to match. I'll also drop the temporary item variable and add gameObject.key directly. Callers pass arguments by position, so the renames shouldn't affect them, but I should still check for any named-argument calls. The loop still reads gems[i] for every i below keys.Count. That means the same-length assumption stays in place, and a shorter gems list would still fail on indexing. This is purely a readability change, so a useful test checks that a shuffle gives the same board placement before and after the rename.